The font toolbar in the chart designer changes the bound object's font just by displaying it. When a font with a fractional size, such as 9.75 pt or 10.5 pt, is shown, the size box shows the whole-number value. The toolbar then writes that rounded-down size back to the font. Showing a font should leave its size untouched. Only a real user edit in the size box should change it.

When the toolbar redisplays a FontInfo, it pushes each attribute into its controls. For the size it assigns tbFontSize.FontSize = (int)font.Font.Size, so 9.75 becomes 9. That assignment raises SelectedIndexChanged. TbFontSize_SelectedIndexChanged only returns early when font is null, so it runs and builds a new Font with the box's whole-number size. It replaces font.Font with that, and the original fractional size is silently lost. The root cause is that the handler cannot tell a programmatic update from a user edit.

I'll add a private bool isRedisplaying field. I set it just before the size assignment, clear it right after, and have the size handler return when it is set. I'm not changing the display itself to show fractional sizes: the box takes whole points, and the truncated display is acceptable. Unhooking and re-hooking the event would also work, but it is clumsier.

The bold, italic and underline checkboxes also raise handlers. The comments say those rebuild from the current font with the style already shown, so they probably produce an equal font, and I'll leave them alone. The same toolbar logic exists in several designer files, and each needs the same guard.

A test should display a font at 10.5 pt and assert the bound font still reports 10.5. It should also check that a user-driven size change still applies.